When a Java enum has methods, converting its holder class comments out too much. A bodiless method sends the commenting past its own declaration, so the enum's closing brace and the holder's later members are lost. Only each method should be commented out.

Methods inside an enum are commented out in the converted header rather than translated. The rule probably assumes every method has a body and looks for the braces that close it. An abstract method like `go();` has none, so that search likely runs on into the enum's closing brace and the holder's members after it. The right span is the method's body when it has one, and only the declaration up to its semicolon when it does not. I would check where that span is worked out, rather than patching the output afterwards.

The test should use both kinds side by side. It needs a static method with a body, so that its `return A;` appears commented out. It also needs an abstract method, followed by a field and a method of the holder. It should assert that `int x = 0;` and `virtual int get()` come out as code. It should also check that no stray empty brace pair with a Windows line ending, tab-indented, is left behind.